The window tests in the FenetreTests class clear the unused sequence rows by writing the same empty-row call again and again: up to three times per test, each with a zero count, zero interval and the Secondes unit. That makes each test long and hides its intent, which is that the remaining rows cost no time. I want one short, named way to say "rows from here to the last are empty". I also want the restart assertion in the stop test to read the last exposure once, not twice. The tests must keep checking exactly what they check today.

Several tests in FenetreTests set up one or two real rows, then fill the remaining rows up to row 4 with Ligne(rang, "0", "0", "Secondes", "0"). The zero interval matters. An empty count alone makes a row take no frame, as the comment above the non-numeric cases says. But a leftover interval would presumably still add waiting time, so every unused row gets zero for both. Writing this out per row is repetitive, and it hides why the rows are there.

I'll add a small private helper, Vider(premier), next to Ligne. It loops rang from premier to 4 and calls Ligne with those same zero values. The upper bound 4 matches the highest row the tests address. The grouping test, the mirror test, the stop test and the invalid-count test then each make one call from their first unused row. In the invalid-count test only row 4 is cleared, because rows 2 and 3 are deliberately given "abc" and "" with a 300 millisecond exposure. So Vider(4) replaces just that last line and leaves the deliberate cases alone. I'm keeping Ligne as the single place that writes the controls, so the helper adds no new UI access path. I'm also not changing Ligne's signature to take a range. That would muddy a call whose meaning is "fill one row with these values".

In the stop test, the restart check currently calls Poses().Last() twice inside Assert.InRange. If the recorded poses were read at two moments, the two calls could in principle see different lists. They are also harder to read. I'll take the last pose once into a local named relancee and subtract its two timestamps. The ±Marge bound around 300 stays the same.

The behaviour under test must not move. Each test must still put exactly the same text into the same controls, in the same order relative to the later Sur and PerformClick calls, so the expected Deroulement strings and invite counts still hold. The test cases themselves pin this down: if the loop bounds were off by one, a row would keep whatever the form held before, and the expected sequence or the timing ranges would fail. Any other tests that still spell out the empty rows could probably use the helper too. I'll look for them.